An event log filter with no event types selected rejects every entry, even though empty source, category and username lists already mean "match anything". An empty type list should likewise mean any entry type is accepted, so a filter that leaves types unset does not silently drop everything.

Right now IsMatch rejects an entry outright whenever m_EventTypes does not contain its EntryType, with no check for an empty list. The checks for sources, categories and usernames each guard with a Count > 0 test, so an empty list there means "no restriction". Types are the only criterion where empty means "match nothing", which is inconsistent and probably surprises callers who build a filter without choosing types. I will add the same Count > 0 guard to the type check.

I am also switching IsMatch from the m_ backing fields to the EventTypes, EventSources, EventCategories and Usernames properties. The filter is then read through one consistent path. I still need to confirm that those properties never return null. I also need to check that CreateWMIQuery treats an empty type list the same way, or the query and IsMatch will disagree. Tests should cover three cases: an empty type list accepts entries of every type, a non-empty list still rejects types it does not include, and the other criteria keep working unchanged.